The view-model layer carries duplicated and unused pieces. ShowMessageButtons exposes OKCancel and YesNo members, but nothing probably uses them. The open-file and save-file prompt argument classes repeat the same five properties and SelectedFilename. I want the dead enum members gone and the shared file-prompt fields defined once. Callers must keep the properties they set and read today.

Right now OpenFilePromptEventArgs and SaveFilePromptEventArgs each derive directly from PromptEventArgs. Each declares its own InitialDirectory, Filter, DefaultExt, DefaultFilename, Title and SelectedFilename. Open adds Multiselect and SelectedFilenames. Save adds AddExtension, which defaults to true, and FilterIndex. I'll move the common six into an abstract FilePromptEventArgs base and leave only the specific members on each subclass. Making the base abstract stops anyone from raising a bare file prompt that no handler knows how to show. I'm not folding open and save into one class with a mode flag, because handlers probably type-check the args to choose the dialog.

ShowMessageButtons maps onto ButtonPreset. I'm dropping OKCancel and YesNo and keeping OK, YesNoCancel and None. This is part of a wider cleanup: other files now share one PresetButtons table and one UiRelayCommand in place of their own duplicates. Before I remove the two members, I still need to check that no caller or binding uses them, since removing them breaks source. The numeric values are unaffected because each member is set explicitly from ButtonPreset. A test should confirm that both arg types still expose every property they had, that AddExtension still defaults to true, and that the remaining enum members keep their ButtonPreset values.